Every DAL test class sets up its in-memory store on its own. Each one creates its contexts in a shared constructor and has its own copy of a loop that inserts seed rows. The copies already differ in small ways, for example in how validation errors are reported. DalGroup5Tests also checks more than it needs to: it has a return-to address test and a document sync-queue add/remove tail that overlap with coverage elsewhere. I want these classes to share one way of creating stores and seeding rows, and each to test only the DAL jobs it is meant to own. The class summaries should match what is actually tested.

Right now DalGroup5Tests builds its store in Shared Sub New by opening a DocuProDataContext on its own InstanceId connection string and calling Database.CreateIfNotExists. Its _Add helper opens another context, adds each row through ctx.Set(row.GetType()) and saves. DalGroup1Tests, DalGroup3Tests and DalGroup6Tests repeat the same pattern. DalGroup6 adds its own twist: it catches DbEntityValidationException and rethrows the joined messages. Four near-copies of the same setup will drift further apart. I'd rather have one shared helper that creates the given contexts and one that adds rows to the store behind a connection string.

So the constructor becomes a call to TestStore.Create with a new DocuProDataContext, and _Add forwards its ParamArray to TestStore.Add with the connection string. I'm keeping the private _Add wrapper rather than calling the helper from every test, so the test bodies don't change. DalGroup6 uses the result as TestStore.Add(ConnectionString, entity)(0), which means the helper has to hand back the rows it stored. I still need to check that Create disposes the contexts it is given, since the old code wrapped each one in Using. I also need to check that Add still reports entity validation failures readably, as DalGroup6's wrapper did, or failures there will get harder to read.

Next, the trimming. ReturnToAddressIsKeptUpdatedAndDeleted goes through ReceiptItemReturnToDal: add, update, get by receipt item, delete. SyncQueuesAddListStampAndRemoveTheirItems ends by re-adding the document queue item and removing it through RemoveDocumentSyncQueueRecords. These paths probably get exercised at the processor level already. The sibling classes are dropping similar DAL tests in favour of processor tests, for example business registrations, checkouts, dashboards and products moving to ProcessorsGroup4Tests. Before I delete them I want to confirm that both the return-to round trip and the document sync-queue removal really are covered there, so nothing is left untested.

Dropping the return-to test changes what the class is about. The summary has to stop listing return-to addresses and keep the rest: sync queues, related documents, reports, return and validation batches, vehicle titles and Torrens certificates. The other classes need the same kind of summary edit. DalGroup1 and DalGroup6 also stop creating the Apex products store, which their remaining tests no longer use.

The tests themselves are the thing to check. After the switch, each remaining test in this class should pass unchanged against its own InstanceId store. The historical-index part of the sync-queue test should still show the stamped "Sent" response message and an empty list after removal.